On level 14, the idle hint can shake letter boxes for extra words the level does not have. If the level has no entry in the extra-word guide table (issue 20.28), or its entry has an empty word list after a hint was already shown (issue 20.41), the hint still shakes stale letters such as D. Re-entering a level should hint only at the words its current entry gives.

In `WordOperationAnswerGuide`, the extra-word setup looks up the `ExtraWordGuideVO` for the level, but it only assigns a fresh `extraWords` list inside the `goalVO != null` branch. When the table has no entry for the level, whatever list was built before survives, so those words keep being hinted. `IsContainExtraWordsBox` has a matching flaw. It returns false early when `extraWords` is null or empty, but `boxesAnswer` is only recreated after that check. An entry that has become empty therefore leaves the boxes from the last hint in `boxesAnswer`, and the idle shake probably still uses them.

I could clear these fields in `Reset`. However, making each computation start from an empty list keeps the fix where the lists are built and does not depend on call order. So I will create `extraWords` before the null check, and `boxesAnswer` before the empty check. The empty-entry path then still returns early, but with clean state.

The test enters level 14 and calls `Reset` and `SetData` the way the game view does. It then waits past the idle delay and watches whether D's scale goes above 1.05. It covers three cases: with the entry removed it must not shake, with the entry restored it must shake, and with `ExtraWords` emptied it must stop shaking again.